The image viewer and its slide show refer to settings that the shared settings helper does not provide. There is no stored view mode, and no stored repeat, transition, interval or auto-rotate choice. There is no per-stage background image choice, and no single way to ask which background image and fill type are selected. The viewer's menus and settings pages also use their own names for the same choices. Every screen should store and read these values through the one settings helper, under the names it already uses, with sensible defaults and the same saved numbers.

Today the settings helper knows the fill types for background images (Stretch, Center, Fill, Fit, Uniform) and offers flag and value accessors keyed by section and name. It has nothing for the image viewer. The viewer's slide-show tick compares the result of GetSlideShowRepeat against an integer cast of SlideShowRepeat.ADD. That comparison only makes sense if those members exist. I am changing that call site to compare against the enum directly, because the getter I am writing returns the enum and not an int.

The main difficulty is naming. The viewer's settings page, context menu, older views and slide show timer each use their own word for the same choice: FitInWindows, AUTO and View_Fit all mean "shrink to fit"; Original, View_Original and View_Center mean actual size. I could define a separate enum per screen and convert between them. That would multiply the types and risk two screens saving different numbers for the same choice. Instead I give each concept one enum, with aliases that share the underlying value. The stored integer stays the same whichever name wrote it, and existing callers compile unchanged. The same applies to the fill type, where the background menu uses Strench and Adjust.

Aliases have costs I need to keep in mind. ToString on an aliased value returns one of its names, and which one is not guaranteed, so nothing should persist or compare by name. A switch with case labels for two aliases of one value will not compile, so the callers' switch statements probably still need a look. Some members do not alias: FixWidth is 3, one past Fit. FAST is _20sec + 1, which is 4 and sits beyond the four interval entries. Whatever maps intervals to timer durations has to handle that value. The getters cast the stored int straight to the enum without a range check, so a stray stored number passes through as an undefined value.

Defaults matter when nothing is stored. The view type defaults to FitInWindows (value 0). Repeat defaults to Play, the transition to FadeInFadeOut, the interval to _10sec, and auto-rotate to _Disable. Each getter and setter takes a section, so the viewer can keep separate settings under the registry key it passes.

For backgrounds I add stage-indexed setters. Stage 0 writes the bare key and any other stage appends an underscore and the index. That way the values the settings screen writes without a stage are the stage-0 values. GetSelectedBackImagePath reads through the existing stage-less getters. I still need to check that those getters use the same key names, UseBackImage, SelectedBackImageIndex and SelectedBackImageFillType, so stage 0 truly round-trips. The method returns false when no background image is used, when the index is negative, or when the index is at or past the image count. Otherwise it fills in the path and fill type.

Tests should cover several things. Each setter/getter pair should round-trip within a section and fall back to the stated default when unset. Aliases should compare equal to their targets, for example Strench with Stretch and USE with _Enable. The tick's repeat check should take the wrap branch when Play is stored. StageKey should produce the bare key for stage 0 and a suffixed key otherwise. GetSelectedBackImagePath should return false for an unused background, for index -1 and for an index equal to the count, and true with the right path and fill type for a valid index.